The native module has a copy routine for custom base info descriptors that copies each string field only partly. When a source string fills its field, the last byte of the target keeps its old value, so the copied descriptor can be stale or unterminated. It should go, so descriptors are never copied that way.

Today CopyCustomBaseInfo copies a GCustomBaseInfo field by field. It copies at most 63 bytes into each of the two 64-byte fields at offsets 0 and 64, and at most 259 bytes into each of the two 260-byte fields at 128 and 388. It then copies the two shorts at 648 and 650. strncpy writes no terminator when the source reaches the limit, so the final byte of each string field is left over from whatever was there before. The result is a descriptor that only looks like a copy.

I could fix it in place, either by copying all the bytes or by forcing a terminator. But a routine that exists only to duplicate a raw descriptor invites ownership mix-ups. I would rather remove it and have the managed CustomBaseInfo own freshly allocated memory of the descriptor's size. I still need to search for any caller of CopyCustomBaseInfo, and probably of its copy-constructor-style uses, and move them to that path. A test should pin down that a new descriptor has a valid Handle and that its string fields start empty, not with stale bytes.